Weighted random passenger selection is biased. Passengers whose cumulative weight falls below 1 can never be chosen, and low-weight passengers are under-picked overall. Every passenger should be drawn in proportion to its weight, including when all weights are fractional or total less than 1.

The draw for the first pick and for each later pick is `Random.Range(1, maxWeight)`. With a float `maxWeight` this resolves to the float overload, so the value lands in [1, maxWeight]. `DOFetchNext_RetrieveRandomPassenger` takes the first slot whose running total reaches the drawn value, so any slot whose threshold sits below 1 is unreachable. The first slot with a threshold at or above 1 also absorbs that dead range and ends up over-weighted. When `maxWeight` is below 1, the bounds are inverted and the result is meaningless. The fix is to draw from `0f` to `maxWeight` in both places, so the full cumulative range is covered and the float overload is used explicitly.

One edge case needs checking. The float range includes 0, so I need to look at how "reaches" is compared in the retrieval method. If it is a greater-or-equal test, a leading zero-weight slot could be picked on an exact 0. A test should give the passengers fractional weights and confirm that each one is selected at roughly its weight share, including the smallest.